The list-model queries carry leftovers that make them harder to read. After ToList, each query calls Cast to the type the list already holds. Each method also names its context differently (Model, sb, entity). I want the redundant casts gone and one consistent context name across the list models, with no change in behaviour.

In the category lookup here, the query filters UrunKategoris by language code, company, Durum, Onay and Id, orders by SiraNo, and calls ToList. Then it calls Cast<UrunKategori>() before projecting to M_KategoriGetir. ToList already yields a List<UrunKategori>, so the Cast does nothing but add noise. I'm dropping it and projecting straight from the list. The same Cast after ToList appears in the sub-category, category-products, products and banner list models, so I'm removing it there too. While I'm in those methods, I'm renaming their contexts (Model, sb, entity) to db, which this method already uses. Where a result list is called LISTE, I'm renaming it to Veriler.

None of this touches filtering, ordering or the in-memory projection, so results must stay identical. A test should pin that down. For a given FirmaId, DilId and KategoriId, it should check that the same rows come back in SiraNo order. It should also check that an unknown language still yields an empty list.